The test suite repeats the same helpers in several test classes. Building a single-area `FacetAreasModel` from key/value pairs is written out twice, once in the forms-and-service tests and once in the model tests. Creating a stored xConnect contact through the tracker and contact manager is also written out twice, once in the forms-and-service tests and once in the rule tests. The copies can drift apart and make the tests harder to maintain. I want one implementation of each helper shared across these test classes. Test behaviour and assertions should stay exactly as they are.

Right now `FormsAndServiceTests` has a private `Preferences(area, keys)` helper. It wraps `FacetAreasModel.FromDictionary` around a one-area dictionary built from key/value tuples. `ModelTests` has a private `Model(area, keys)` whose body is identical. `FormsAndServiceTests` also has a private `StoredContactWithoutFacet()`. It starts tracking, gets the `ContactManager` from the factory, and returns a `ContactIdentifier`. In `RuleTests`, `StoredContact` repeats the start of that sequence inline: it starts tracking, saves the session contact to the collection DB, reloads it, and takes the first identifier. Then it goes on to add the facet through the xConnect client.

The problem is plain duplication. Two copies of the model builder and two copies of the contact bootstrap mean that a change to how preferences are built, or how a contact is persisted, has to be made in several places.

For the model builder I keep `ModelTests.Model` and make it `internal`. Then I delete `Preferences` and point every call in `FormsAndServiceTests` at `ModelTests.Model`. The signature is the same, so this is a straight rename at each call site. That covers the expected values in the submit tests, the `SetContactPreferences` replace test, and the upsert test. The later `expected.UpsertValue(...)` calls still work because the return type has not changed. I could have gone the other way and kept `Preferences`, or moved both helpers into a new shared utility class. But `ModelTests` is the natural home for a model-building helper, and widening visibility to `internal` is the smallest step. It also keeps everything inside the test assembly.

For the contact helper I make `FormsAndServiceTests.StoredContactWithoutFacet` `internal`. `RuleTests.StoredContact` then calls it to get the identifier and keeps the rest of its own logic: building the `IdentifiedContactReference`, the expand options, and the xConnect client. After that, `RuleTests` no longer uses `Sitecore.Analytics`, `Sitecore.Analytics.Tracking` or `Sitecore.Configuration`, so those usings should go. I still need to check that `StoredContactWithoutFacet` does the same save-then-load-first-identifier steps the inline code did. The part of its body I can read stops at creating the contact manager, so I should confirm the rest matches before trusting that rule setup is unchanged. One edge case is that these classes now depend on each other's static helpers. That is fine as long as neither helper relies on per-instance fixture state, and both look static.

No new test is needed, because this is a pure refactor. The check is that the existing tests keep asserting the same expected models. That includes the multi-area ones built with `UpsertValue`, the null result for an unknown contact, and the rule tests against a freshly stored contact. All of them should build and pass unchanged.